When a sketch field's picture is swapped for a different one in the edit form, the old picture is never cleaned up, because the field only drops it when the image is emptied. Also, each re-init of the field resets its position and size to the TLX, TLY, BRX and BRY values stored on the server, discarding the rectangle the field has on the sheet. The field should show only the newly chosen picture and keep its current rectangle.

In the edit branch, the code builds a new SketchAreaPicture when EditSketchFieldForm.PreviewFilePath is set. It calls DeleteObject on m_SketchAreas[0] only in the else-if, when the path is empty. So picking a different image overwrites the reference and never releases the old object. I'll delete and null m_SketchAreas[0] first, unconditionally, and then create the new one if a path is given. That covers replace, clear and first-time set in one place. The alternative is a second DeleteObject inside the "path set" branch, but that would duplicate the teardown for no gain. Edge cases: m_SketchAreas[0] is null on the first pick, which the null check handles. If the user re-confirms the same file, DeleteObject on the old object may touch the very file the new one points to, so I need to check what the picture's DeleteObject does with FilePath.

In Init, the TLX/TLY/BRX/BRY parsing sets Left, Top, Right and Bottom on every call, so the server's rectangle wins over the field's. I'll drop that parsing. The rectangle's initial value then has to come from somewhere else, which still needs a look. Drawing also moves. The picture's InsertObject no longer clears and places shapes, and the attachment's InsertObject no longer writes FileName into RANGE. The field's update step probably has to draw the chosen picture and name itself, and I need to confirm that it does. A test should pin that replacing a picture leaves exactly one picture, that clearing leaves none, and that Init leaves the rectangle untouched.